Colour and symbol packs can be written out as "~"-separated strings, but nothing reads those strings back into the colour and symbol lists. So saved map settings cannot be restored, and one pack cannot be merged into another. I want each pack string turned back into its lists, entry by entry, with every tagged field filled in. The caller should choose whether the current list is replaced or added to. Without this, any colour or symbol setup that has been exported is lost.

The module already builds pack strings. For symbols this is done by repack_symbol_packa, and the doc comment I am about to write names repack_colour_pack as the colour packer. Each field goes out as one item: a single-letter tag, then the value, with the items joined by "~". Nothing goes the other way. The colour list (name, descc, col, coli) and the symbol list (name, descc, the two typ rules, seven diama rows, the os/is rules and colour-rules, and the os/is colours) are kept as parallel arrays plus a count. So the reader has to fill those same arrays and keep the count correct.

I will follow the pattern the code already uses: parallel arrays that grow through chk_array. I will not bring in a record type or a list class, because the rest of the module indexes these arrays directly by count minus one. If the name array is still Nothing, I call chk_array with -1 and True to set it up. That probably allocates storage under the keys "mapsett_ckomms" and "mapsett_skomms". I still need to check that chk_array knows those keys, and that the arrays are declared with the shapes I index: diama takes the row first, then the entry. Before each new entry I call chk_array with 1 so there is room.

Tag "a" is the name, and the packer writes the name first, so each "a" opens a new entry. Opening an entry means growing the arrays, incrementing the count, and blanking every field of that slot. The blanking matters. When bappend is False I only reset the count to zero and leave the arrays alone. Without blanking, a slot being reused would keep stale values in any field the new pack leaves out. Once the slot is open, the same item falls through to the dispatch, which writes the name itself. For symbols, the seven diama rows use tags "k" to "q". I map them to row 0 to 6 by taking the tag's character code minus that of "k", rather than writing seven separate cases.

There are several edge cases. Empty items, from doubled or trailing separators, are skipped before I take the first character, so Substring(0, 1) never runs on an empty string. Items that come before the first "a" are dropped when the count is zero, because there is no entry to write to. Tags outside the handled set fall through the Select and are ignored. Appending pakk to "" guards against a Nothing argument. A value that itself contains "~" would be split apart. That depends on what the packer allows, so I still need to check whether the writers escape or forbid it.

Callers that restore or merge settings will need to call these readers. Where they are wired in probably needs a separate look, since I am only adding the readers here.

A test should pin down the round trip: pack a known colour list and a known symbol list, including all seven diama rows, unpack the string with bappend False, and compare every field and the count. A second test unpacks with bappend True onto an existing list and checks that the old entries survive and the new ones follow them. A third reloads into slots that already hold values from a pack whose entries lack some tags, and checks that those fields come back empty. Edge inputs to cover are an empty string, leading items before any "a", and doubled separators.